The parameter of BarStyler.ConfigureBar is named bar1, which looks like a designer control name left over in a shared helper. Callers passing any bar read it oddly. It should be named after what it is, plainly "bar", with no change in behaviour.

ConfigureBar is a static helper that takes a Bar and sets seven flags on its OptionsBar. It turns off quick customization, allows renaming, disables close, disables customization, turns on multi-line and whole-row use, and forbids delete. The parameter is called bar1. That reads like a control instance on a form, not a general argument, and it suggests the method only works on one specific bar. Renaming it to bar makes the signature say what it means. Every assignment keeps the same property and value, so the result for any bar passed in is unchanged.

A parameter rename does not break positional callers. Callers that use a named argument, bar1:, would break, so I still need to search the project for that. I could also tidy the comment above the method, but I'll keep this change to the name. No new test is needed beyond checking that the build still succeeds and the bars keep their settings.